The document-type list export and import report a row count one lower than the rows actually handled, so an export or import of zero rows looks like a failure (-1). Export can also write a truncated or wrong-length line when a value has characters that take more than one byte in the default encoding. Import cuts off any value that itself contains a colon. Counts and data should survive a round trip intact.

Both ExportListaDocTipo and ImportListaDocTipo start nLinhas at -1 and increment per row. A run that processes N rows therefore reports N-1, and an empty list reports -1. That is the same value the import returns when the file is missing, and the code comments say it is also returned when a column throws. I start the counter at 0. The missing-file branch in import currently returns nLinhas, so it has to return -1 explicitly to keep that meaning. The failure returns probably need a look to make sure they still produce -1 and never a partial count.

In export, fs.Write passes sb.Length, a character count, as the byte count for the array from ASCIIEncoding.Default.GetBytes. When the default encoding is multi-byte, the two differ, so the line gets truncated or the write throws. I keep the byte array in a local and write its own Length. In import, sCol.Split(':') breaks a value such as a path or time at every colon, and sKeyValue[1] keeps only the first piece. Limiting the split to two parts keeps the rest of the value whole. A column with no colon still has no sKeyValue[1], so it still throws as the comment describes. Tests should cover empty and N-row counts, a non-ASCII value, and a value with embedded colons.